The embedded web server class carries a version suffix, HttpServer3, which is an odd name. It leaks into every caller: the field, both construction sites and the request handler's signature. It should be called plainly HttpServer so the listener code reads cleanly and keeps building after the rename.

Right now this listener wrapper holds a field of type HttpServer3. It creates it in two places. One path adds "http://+:{port}/" prefixes and sets LocalOnly false. The other adds "http://localhost:{port}/" prefixes and sets LocalOnly true. Both then subscribe handleRequest, whose first parameter is typed HttpServer3 to match the server's RequestHandler delegate. I'm renaming the class in the syvodex.HttpServer namespace to HttpServer, along with its constructor and delegate signature. So every reference here has to follow, or the build breaks: the field, both `new` expressions, and the handler parameter.

I could keep the old name as an alias or a thin subclass, but that keeps the suffix alive. A clean rename is simpler. The class name now matches its namespace name, syvodex.HttpServer. I probably need to check that no file refers to the type by its qualified name in a way that becomes ambiguous. Behaviour shouldn't change: prefixes, LocalOnly and handler wiring all stay as they are. A build, plus a request through each mode, would confirm that. Other files that mention HttpServer3 still need a look.